Changing a job's document type currently ignores two things that depend on the new type. If the new header configuration searches for a different kind of artifact while the job already holds a patient visit or orders, those artifacts stay and a new search runs on top of them, and the user is never asked. The transcription format also never changes, even when the client or author prefers another format for the new type. The user should be asked what to do with the existing artifacts and whether to switch format. Either question can cancel the change.

Today the method that builds the DocumentTypeChangeInformation copies job.TranscriptionContentType into both OldContentFormat and NewContentFormat and hard-codes ShouldUpdateContentFormat to false. So nothing downstream can ever switch the format. SearchForNewArtifacts is already worked out: it is true when the new header configuration's ArtifactSearching.Target is non-empty and differs from the old one. ConfirmDocumentTypeChangeAsync, though, only resets pendingTemplateChangeAction to Keep and hands off to CheckForJobTemplateChangeAsync. A job that already carries a PatientVisit or PatientOrders therefore gets a fresh search for a different kind of artifact, with the old ones silently kept alongside.

For the format, I will ask GetClientUserPreferredContentTypeAsync for the preference. I pass the job's client, author, document type and client URL, plus the proxy and session already in scope. If it returns nothing, I fall back to the current format. I need to confirm that job.DocumentType already holds the new type when this method runs; it probably does, since the header configuration lookup above it works from the new type. ShouldUpdateContentFormat becomes true only when the job has a format at all and the preferred one differs. A job with a null format is left alone rather than being asked a meaningless question.

ConfirmDocumentTypeChangeAsync becomes truly async and asks up to three questions in order. The artifact question comes first. It is asked only when SearchForNewArtifacts is set and the job has a visit or at least one order; with nothing to lose there is nothing to ask. The answers map as follows:
- None means the user backed out, so the whole change returns false.
- Remove calls RemoveArtifacts with the old configuration's target and the new configuration's RemovedArtifactsTranscriptionTag, so the removal can be noted in the transcription.
- Keep clears SearchForNewArtifacts on the change information, so the later apply step skips the search instead of piling on a second set.

Next comes the format question, only when ShouldUpdateContentFormat is set, and declining it cancels the change. Last comes the template check as before. I keep setting pendingTemplateChangeAction to Keep just before it, so the existing template behaviour is unchanged.

I considered folding the artifact decision into the apply step instead. But the apply step is meant to act, not ask. Keeping all questions in the confirm step means a cancel at any point leaves the job's document type untouched. Mutating SearchForNewArtifacts on the change object is the simplest way to carry the keep decision forward, because the apply step already reads that flag.

Alongside this, ArtifactTypeChangeViewModel, the ArtifactTypeChangeAction values, TranscriptionFormatChangeViewModel, the two Ask… dialog helpers and RemoveArtifacts have to exist, which brings in the ArtifactTypeChange windows namespace. Separately, the block that copies a PatientViewModel's code, names, gender and birthdate onto job.Patient moves into a static ApplyPatientViewModelToJob. The prior-transcription path calls it, and the new patient search flow can probably reuse it, just as the factory's patient conversion becomes a shared CreatePatientViewModel.

A test should pin down the following:
- With no visit and no orders, no artifact question is asked even when the target changes.
- Keep leaves the artifacts and turns off the new search.
- Remove drops them using the old target.
- None returns false without reaching the template check.
- A null preference leaves the format unchanged and asks nothing.
- A null current format never triggers the format question.
- Declining the format question returns false.
- The patient copy still fills job.Patient when it was null.